When the contacts widget reads a saved DataTable back from a file stream, type resolution depends on whatever binder the caller's formatter happens to carry. Contact DataTable loading should always resolve types through the contact control's own rules, without changing the caller's formatter afterwards.

Right now `DeSerializeDT` calls `Deserialize` on the passed-in `p_objBinFormatter` as-is. Its `Binder` could be anything, or nothing, so type resolution is whatever the caller configured. `SysContactControl` already has a `ContactDTBinder` for this job, but it is a private nested class and cannot be reached from here. I'll make it internal so this file can create one.

The formatter belongs to the caller, so I won't just overwrite its binder. I'll save the current `Binder`, set a new `ContactDTBinder` for the deserialize call, and put the old value back in the existing `finally`. That covers the exception path too. Both the swap and the restore sit behind the null check on `p_objBinFormatter`. A test should show that a valid contact DataTable still loads, and that the formatter's original binder, including null, is back in place afterwards, both on success and when deserialization throws.